The surface control's code-behind is cluttered with redundant casts. Control lookups go through an extra cast to object before being cast to DropDownList, Repeater or TextBox, in the edit, clone, grid-tab and checkbox-toggle handlers. The partner code-behind also casts results to types they already have. These double casts make simple lookups harder to read and hint that something unusual is going on when nothing is. The handlers should read as ordinary direct casts and keep exactly the same behavior.

In the edit and clone click handlers, the code turns the LinkButton's ID into the matching ddlCompare ID, finds it in pnlSurfaceView and reads SelectedValue. It does this through an intermediate (object) cast before the DropDownList cast. The same pattern shows up when the repeater item's parent is passed to KeepSelectedGridTab, and when the checkbox handler looks up its companion "Text" TextBox. FindControl returns a Control, and Parent is a Control too. So a direct downcast to DropDownList, Repeater or TextBox compiles and checks the same thing at runtime. The hop through object adds nothing.

I plan to drop the (object) step and keep the direct cast. I don't want to switch to "as" casts. The existing null checks come before the casts in the edit and clone paths, and in the grid-tab path the type is confirmed first with GetType() == typeof(Repeater). The checkbox path differs. It casts first and null-checks txtboxUsed afterwards, so a missing control still gives null and the Enabled toggle is skipped. A control of the wrong type would throw an InvalidCastException with either cast form. Changing that failure mode is out of scope here.

The partner partial class gets the same cleanup. That covers the ArrayList casts on GetTypedByCriteriaSpecific results and the oSurfaceField cast inside the foreach. Removing those casts only compiles if that method already returns an ArrayList, so I need to check its signature. There is no new logic to test. A build check plus a quick exercise of the edit, clone and checkbox-toggle paths should confirm that behavior hasn't changed.